The collision-forwarding script passes the colliding object's name through a redundant `(UnityEngine.Object)` cast before handing it to `malos_scr`. This cast, and similar clutter in sibling scripts, makes the code harder to read and maintain. Behaviour should stay identical, just cleaner.

In `OnCollisionEnter` and `OnTriggerEnter`, the script fetches the `malos_scr` component from `pareObject`. It then starts `collisionReciver` or `TriggerReciver` as a coroutine and passes `((UnityEngine.Object)gameObject).name` as the name argument. `GameObject` already derives from `UnityEngine.Object`, so the upcast adds nothing. `gameObject.name` resolves to the same property. I'm only dropping the cast and leaving the string-based `GetComponent("malos_scr")` lookup and the coroutine calls as they are. Changing how the component is fetched would also be reasonable, but it's a separate decision and not needed here.

The same kind of cleanup belongs in the related scripts. That covers redundant casts in the `removeMe` methods, redundant temporaries such as `boton`, `type0` and `bb`, and declarations split from their assignments. Each edit has to keep the semantics exact. In particular, `mort == bb` with `bb` always true becomes plain `mort`, which only holds if `mort` is a bool, so that needs a check. A test should pin down that the receivers still get the child object's name on both a collision and a trigger enter.